The battle result win screen builds its label and sprite colours with heavily cast Color32 constructors, where every channel is individually wrapped in a byte cast and extra parentheses. This makes the colour values hard to read at a glance and adds noise to code that is otherwise simple. The constructor calls for the trophy gain and loss colours and the faded "cannot collect" item colours should read as plain channel literals. The same colours must be produced on screen as before, with no change in behaviour.

In BattleResultWinController, three places build colours. One is the green trophy colour for a rating win, on trophiesLabel and trophiesPlusMinusLabel. One is the red-orange colour for a trophy loss on those same labels. The third is the faded cream colour with alpha 100 that is applied to itemCount, itemPlus and itemSprite when a collectible is at max. Each call is written as new Color32((byte)(0x5d), (byte)(0xf7), ...). The casts are there because Color32's constructor takes byte parameters. But C# converts constant int expressions to byte implicitly when the value fits in the byte range, so the casts add nothing.

Every literal here is within 0 to 255: 0x5d, 0xf7, 0xf6, 0x59, 0x40, 0xff, 0xfc, 0xd5, 0xFF, and the decimal 100. So I can drop the casts and pass the literals directly, and the compiler accepts them as byte arguments. I considered pulling these into named static colour fields, since each colour appears two or three times in a row. That would add new members, though, and the aim is only to make the existing calls readable. So I am keeping the values inline. I am also deliberately not switching to the float-based Color. Color32 with byte channels keeps the exact values, while going through floats would risk tiny rounding differences.

The edge case to watch is that the implicit conversion only works for constants that fit in a byte. A value like 256, or a non-constant int variable, would stop compiling. None of these calls use either, so nothing else needs to change. The alpha of 100 stays decimal, exactly as it was, so the faded look of the items is unchanged.

Nothing outside these calls needs touching. The analytics calls, the label text and the surrounding logic all stay as they are. A test, or a quick check in the editor, should confirm two things. After a win, the trophy labels are coloured (0x5d, 0xf7, 0x5d, 0xFF), and after a loss they are (0xf6, 0x59, 0x40, 0xFF). The capped collectible's count, plus sign and sprite should all be (0xff, 0xfc, 0xd5, 100), so the output stays identical to before.